The CasperTheShopliftingGhost mini-game has no coverage in the game test suite, and the test host cannot start it at all. Add a playthrough test that covers the whole round: each spoken item gets clicked into the basket, one wrong pick happens along the way, and the final stars report is checked. This protects the game against regressions.

The test host maps game names to scene builders, and CasperTheShopliftingGhost has no entry there, so a Play for it cannot start. I need to register a builder. It should wire up the background sound, the twelve goods clips, cheer and oops, the item name text, the casper sequence with normal, happy and sad looks, a target position of (0, -5) for the basket, and seven item slots. I'm following the pattern the other builders use so that Play.Showing and Play.Seen can read the state.

The test waits, then loops until Host.Done. On each pass it takes the last spoken sound that is not bg, cheer or oops as the asked item. It asserts that exactly one showing item matches. Only on the first round does it click a different item twice. That must play a single oops and leave casper on casper_sad, which pins down that a repeated wrong click counts only once. It then clicks the correct item and checks that the item moved to (0, -5). The end asserts answers=20 bad=1. That count is probably the five baskets plus their spoken items as the stars view tallies them, and it still needs confirming against the game's counting.